The Inspire client plugin's websocket connection can take the whole application down. If no hub is listening when the connection is opened, or the connection drops while messages are being read, the failure escapes and nothing catches it. When the hub closes the connection itself, the close is never answered and OnClose is never raised, so listeners never learn that the link ended. One malformed message also ends the read loop. The connection should fail quietly when the hub is missing or lost, answer a normal close from the hub and report it, and keep reading past bad messages.

OpenConnection is an async void method. It connects a fresh ClientWebSocket, raises OnOpen, then loops while the state is Open. Each pass reads frames into a 2048-byte buffer until EndOfMessage and hands the UTF-8 text to ParseWssMessage. After the loop it raises OnClose only if the state is Closed. Nothing in it catches anything. Because the method is async void, an exception from ConnectAsync (no hub) or ReceiveAsync (connection lost) has no caller to observe it and probably brings the process down.

The close path fails for a different reason. When the hub sends a close frame, ReceiveAsync returns and the socket moves to CloseReceived. That ends the loop, but the socket never reaches Closed because we never send our side of the close, so OnClose is not raised. Worse, the close frame's empty payload still goes to ParseWssMessage. ParseWssMessage probably throws a JsonException on it, and would on any other bad message. My plan is to check for CloseReceived right after the receive, answer with CloseAsync using NormalClosure, and then let the loop end with the state Closed so OnClose fires as intended.

I could make OpenConnection return a Task and let callers handle failures. That would mean changing every caller, and they would still need a place to catch. Instead I wrap the whole body in a try/catch that swallows the exception, so a missing or lost hub just leaves the socket closed. Separately, I wrap only the ParseWssMessage call in a catch for JsonException. That way one malformed message is dropped and the loop keeps reading, rather than the outer catch ending the connection. This also covers the empty close payload.

There is one edge case to keep in mind: a close that arrives in the middle of a multi-frame message. EndOfMessage is true on a close result, so the inner do-loop still ends. Tests should cover three cases. First, opening against an address with no listener must not crash and must not raise OnOpen. Second, a hub-initiated normal close must lead to OnClose. Third, a malformed message followed by a valid one must still result in the valid one being parsed.